Several local names in the NC-code parser and wire-joint logic say the opposite of what the values hold, which makes the code hard to follow and easy to break. In `ComputeWireJoint`, `prevContour` holds the first contour of a chain and `nextContour` holds the most recent one. `isTargetBlockReached` is true while we are still skipping toward a G20 target. `loopCounter` stores a line index, not a count. `gviaCenter` is a radius. A few view-side names have the same problem. Rename these so each name matches its value, with no change in behaviour.

In `ComputeWireJoint`, I trace what the two contour locals actually hold. `prevContour` is assigned only when it is null and the current contour fails to close on itself, so it always holds the first contour of an open chain. Chained contours copy their `ContourId` from it, and the closing check measures back to its first `PartContour` segment. `nextContour` is overwritten with every contour, so it is really the most recent one, whose last segment is measured against the next contour's first segment. Calling them `chainStartContour` and `lastContour` lets the two comments there read naturally.

The G20 flag is the worst case. `isTargetBlockReached` becomes true on G20 and false once a block number at or beyond `resetTargetBlockNo` appears. While it is true, lines that do not begin with G or N are skipped, and X words set the reset target. So "true" means we are still looking for the block, which is the reverse of the name. `isSeekingTargetBlock` matches the comments about skipping after G20.

For G27, `loopCounter` receives `targetLinesMap[blockNo]`, a line index. At L12 it is used as `i = loopCounter - 1`, and -1 means "no target". The real pass count lives in `loopCounterByLine`, so the current name collides with that idea. `loopTargetLine` fixes this. The local `resetCounter` is the block number the loop jumps back to, so it becomes `loopTargetBlockNo`. In the G2/G3 code, `gviaCenter` is `center.DistTo(currPt)`, the radius at the end point, and it is compared within 0.01 against the radius at the start. `endRadius` says that directly. On the view side, `GetContourColor` returns a `Pen`, so I rename it `GetContourPen` along with its two call sites. I also replace the bool `b` (null NC code) with `noNCCode` and the rotation int `i` with `angle`.

I considered going further: pulling the chain logic into its own method, or turning the G20/G27 state into a small state object. That would touch control flow around the `goto L15`, the `continue` statements and the `breakChain` assignment-in-condition, and a parser refactor is where subtle regressions hide. A pure rename keeps each edit mechanical and easy to check, and a structural cleanup can come later on top of clearer names.

The edge cases are about completeness and collisions. Every use has to be caught, including the `out loopCounter` argument, the assignment back to -1 after the loop finishes, the `hasMG0orG1` expression that reads the G20 flag, and the early `goto` filter. The new names must not shadow existing locals. `loopTargetBlockNo` sits in the same scope as `targetBlockNo` and `resetTargetBlockNo`, so I check those stay distinct. `GetContourColor` is private, but I still search for other callers or reflection-style references before renaming it.

Nothing here should change output, so tests should pin behaviour rather than names. Existing NC samples should produce identical contours and exceptions. That means wire-joint widths and shared `ContourId` across chained open contours, G20 skipping up to the target block, G27 loops with both missing and forward block numbers raising the right exceptions, and G2/G3 arcs rejected when the start and end radii differ by more than 0.01. If such tests are missing, I would add a snapshot over a few programs before renaming and compare after.